Several test classes each carry their own copy of the same helpers. ComponentTests has a reflection-based setter for private serialized fields, and RuleTests has its own, slightly different one. RuleTests and JobTests each define their own way to press keys and walk from the main menu into a race. The copies are starting to drift apart. The tests should share one version of each helper on the common test host, so a fix or change in one place reaches every test.

ComponentTests has a generic Set<T> helper. It looks up the field on typeof(T) with Instance, Public and NonPublic binding flags, sets it, and returns the target so it can be chained inline. SpeakTextSpeaksItsText and the weapon firing test use it to fill fields that the inspector would normally set. RuleTests does the same job with a Field helper that uses target.GetType(), and it has its own ToRace. JobTests has Keys and ToRace helpers. The Play host is now getting a public static Field, plus Keys and ToRace instance methods. That leaves the local copy in ComponentTests redundant, and it should go.

One small difference: Set<T> resolves the field through the static type T, while the shared helper uses the runtime type. Here the targets are exactly SpeakText and Weapon, so the result is the same. Field returns void, which means the inline chaining in the speaker test no longer works. I'll split it into a line that creates the component and a line that sets its text field. The weapon calls already ignore the return value, so they just switch to Play.Field. The existing assertions stay as they are, and they pin down the behaviour: the speaker says "[voice] Esci", and the weapon spawns bullets. If these tests pass unchanged, the shared helper behaves like the old one.